The y-axis auto-scaler in MultiYAxisScaler calls an opaque helper named ptj to decide whether the total data range is empty. Nobody reading the code can tell what that check means. It should read as an explicit "is this interval invalid" test, with the scaling behaviour unchanged.

At present the auto branch runs only when the mode is 0 (ModeAuto) and f.Visufplot.ptj(totalRange) is false. Otherwise the bounds stored in the settings apply. The comment already states this, but the call name says nothing about what it tests. The helper class now has IsInvalidInterval, which returns range.End < range.Start. Its doc comment names ptj as the old name for this same check, and says an empty range leaves the auto scaler on the stored bounds. So I swap the call here to IsInvalidInterval with the same arguments. I leave the non-short-circuiting & as it is, so the evaluation order does not change either.

Other call sites of ptj, such as the distance calculation that returns 0 for an empty interval, move to the new name in the same sweep. Any remaining uses still need a search. A test should pin down that an interval with End below Start keeps the stored bounds, and that a zero-width interval (End equal to Start) still goes through the auto path, where the pth width check then adds the small offset.